The NX data action's JT update, DXF/DWG export and journal execution sub-actions (JTUpdateInputListGen, JTUpdateLogFileEval, DxfDwgExport, NXJournalExecute) have no end-to-end coverage today. Nothing checks that the right masters end up in the SP and AP input lists, that update logs are graded into result codes, that parts are converted to 2D and translated to DXF, or that a journal runs once per part. Without this, a regression in any of these steps would only surface on a real refile run. I want tests that run each step against the NX stub and pin down the per-object results.

The test class already drives other sub-actions of the NX data action through RefileJob: it registers Teamcenter objects with AddTcObject, calls job.Run with the action and sub-action arguments, and then reads each master's ProcessData_Obj through job.Result(Master(...)). The JT update, DXF/DWG export and journal execution paths are not exercised at all, so I want three tests that follow the same pattern rather than inventing a new harness. Going through job.Run with real command-line arguments also checks that the placeholder expansion of #JobRoot_DP# and the argument names work, which a unit test on internals would skip.

For JT update there are two steps. JTUpdateInputListGen splits masters by ObjectUgMaster_Type, so I give one master "SP" and one "AP" and expect sp.txt to hold only "@DB/4711/A" and ap.txt only "@DB/4712/A". JTUpdateLogFileEval then reads the logs from a directory. The update tool writes its log without an extension, and the evaluation renames it with ".txt", so the test writes a bare "4711_A_jt_update_log" containing the "JT file could not be Updated in TC" message and afterwards checks that the ".txt" file exists. That log should grade 4711 with code "4", while 4712, which has no log at all, should come out as "102". Both cases matter: a failure message in a log and a missing log are different outcomes and must not collapse into one code.

DxfDwgExport runs the NX 2D conversion for all parts in one call and then the DXF translator per 2D part, followed by a move to archive. I point both -ShellExecProg_DPNE_UgTo2D and -ShellExecProg_DPNE at the NxTranslators stub and give it a fake database through the NXSTUB_TC_DB_DP environment variable. Only 4711 has a part file there, so 4711 should report "[UgTo2D:OK][DxfDwg:OK][MtA:OK]" and its archived DXF should carry the part content ("cover"), while 4713 cannot be loaded and should fail in the 2D step with "UgTo2D-0003". That pins down that one unloadable part does not take the whole batch down and that the failure is attributed to the right stage.

NXJournalExecute takes a journal template with "#ObjectCliName#" and runs it once per part. The test writes a small VB journal, runs with the stub, and expects 4711 to end with "[JournalExec:OK]" and the expanded journal in a per-object folder named "_DB_4711_A" to contain Open("@DB/4711/A"). 4713 again has no part in the fake database, and I expect code "100" for it. Checking the expanded template file is how I prove the substitution happens per object and not once for the whole run.

The stub has to actually behave this way: it probably needs modes for the 2D conversion, the DXF translation and journal execution, reading NXSTUB_TC_DB_DP to decide which parts load. That still needs a look, and may need extending alongside the tests. The file and directory names the action uses (the "_DB_4711_A" folder, the "4711_A_master_4711-A.dxf" name) must match what the action produces.

Since the environment variable is process-wide, each test that sets it clears it in a finally block so it does not leak into other tests, and every test disposes its RefileJob so its job root is cleaned up.